When a player buys a car upgrade (top speed, handling, shield or NOS) with fuel cells, the saved level lags one step behind the purchase. The first level bought is stored as 0 and effectively lost. The saved level for that car should match what was bought.

Today each fuel-cell purchase handler in UpgradesUIHandler checks `TotalFeulCells` against the cost and then calls `CarInfoProvider.Instance.Set…UpgradeCurrentLevel(_carId, _xCurrentLevel)` before it increments `_xCurrentLevel`. So it saves the old level. I could move each call below the increment. Instead I'll pass `_xCurrentLevel + 1` and keep the existing order, so the save still happens before the UI and delegate updates. It has to be done the same way in all four handlers.

Switching cars and reopening upgrades instantiates a fresh CarsInfo prefab under the panel. An old instance probably lingers there, so I'll destroy any previous `_carsInfo` first. That way only the current car's data is read.

The test should go back from upgrades and move to the next car, so that `_carId` is 1 and not the default. It then buys one fuel-cell level of each upgrade and asserts that `_topSpeedLevelUI[1]` is active. It also asserts that all four stored levels for car 1 equal 1. Whether the test setup has enough fuel cells for all four purchases still needs a look.